Grimm's skill tuning numbers are hardcoded as bare literals inside each skill state. For the balloon skill, that means the active duration, the fireballs per volley, the fireball damage coefficient and the volley timing. Balancing it means hunting through state code, and the volley cadence is tied to the inflate animation length instead of being set on its own. I want the balloon's gameplay numbers, and those of Grimm's other skills, defined in one shared place so they can be read and adjusted together without editing skill logic.

In the balloon state, FixedUpdate fires a volley whenever fixedAge passes nextVolley, as long as the state isn't deflating and fixedAge is below 2.6f. It then advances nextVolley by inflateDuration / attackSpeedStat. The same 2.6f literal triggers deflation, and 2.6f + 0.35f decides when the authority returns to main. FireVolley uses a local const of 8 shots and a 1.6f damage coefficient. The 2.6f appears three times and has to match in all three places. The volley interval reuses inflateDuration, which is an animation timing, so changing one quietly changes the other.

I'm moving these into the shared static values holder that the firebat, pillar, spike and dash states also read from. That gives balloonDuration, balloonVolleyInterval, balloonFireballsPerVolley and balloonFireballDamageCoefficient. The volley interval becomes its own value rather than inflateDuration. The interval still divides by attackSpeedStat, and the duration still does not scale with attack speed, which matches the current timing rules. Because shots is declared const and feeds into the offset math, the per-volley count has to be a compile-time const in the holder, not a static field. The 0.35f end tail, the tilt table, the 1.2f spawn offset and the 100f force I leave as literals for now. These are presentation details more than balance.

The thing to verify is that every place that used 2.6f now reads the same duration, so firing stops exactly when deflation begins and the exit still comes 0.35f later. A test should check the volley count over the duration at a given attack speed, the number of projectiles per volley, and the damage passed to FireProjectile. Whatever numbers I put in the holder will set the new defaults, especially the volley interval that used to come from inflateDuration.